When a paged element such as StepDuration matches on more than one page, GetDataElementsByGroup lists it once per matching page rather than once. Separately, if saving or loading a DataOperation fails partway through, the file stays open and locked. I want each element listed at most once, and the file always closed whether or not serialization succeeds.

In the group lookup, a paged element is walked page by page. For each index, PageManager.PageIndex is set and the column or row checks run. The loop runs until PageCount no matter what has happened. So if the element qualifies on two pages, it is probably added to lstde twice. The new test makes a column with user values on pages 0 and 1 and expects "Temperature", "StepDuration" with no repeat. I will add lstde.Contains(de) == false to the for condition so the walk stops once the element is in the list. A break inside each branch would also work, but there are row and column branches, and one guard in the loop header covers both. Contains is a linear scan, which is fine for group-sized lists. The stop leaves PageIndex on the matching page, not the last one. Any caller that relies on the final PageIndex still needs a look.

Save and Load open a FileStream with FileShare.None and close it only on the success path. If Serialize or Deserialize throws, the handle leaks and the file stays locked. I will wrap the work in try/finally with Close in the finally block. In Load I declare dop before the try so it can be returned afterwards.